Several test classes each keep their own private helper for running SQL directly against the ERP (Dariza) MySQL database. These copies have drifted apart: one only executes a statement, others return a scalar, and some accept positional parameters. This duplication makes tests harder to maintain and inconsistent. Tests should reach the ERP database through one shared, parameter-capable helper on the common test database support class.

In this test class, a private static `Erp(string sql)` opens a `MySqlConnection` on `Dal.DrarizaConnString` and runs `ExecuteNonQuery`. The paging test uses it twice: once to seed 4986 stocks and their barcodes from `seq_1_to_4986`, and once in the `finally` block to delete everything with Id at or above 1000. Other test classes define the same helper under the same name but in different shapes. Some return `ExecuteScalar` and take `params object[]` bound as `@p0`, `@p1`, and so on. One returns a scalar with no parameters. These copies differ only in return type and parameter binding, so they are otherwise repeated boilerplate.

I plan to remove each local copy and call `TestDb.Erp`, which sits next to the existing `TestDb.Scalar` that targets the local store. It needs to cover all the current uses: return the scalar result as an object, and accept optional positional values bound as `@p` plus their index. Callers here that discard the result and pass no parameters keep working. I need to check that the shared version runs multi-statement batches, because the seeding and cleanup strings here contain several statements separated by semicolons. The parameterised deletes in the other test class do the same. `ExecuteScalar` runs the whole batch the same way `ExecuteNonQuery` does, so moving these to a scalar-returning helper is fine.

These are tests only, so no production behaviour changes. The existing tests remain the check: the page-boundary test should still seed, assert and clean up as before. Any `using MySql...` directives left unused afterwards could be tidied up.